The Legic reader stub cannot simulate a reader that reports why its last command failed. After a command is sent that a real reader would reject, such as asking for transponder info before any card is selected, a following GET_STATUS should return that failure status and the command that caused it. Without this, tests cannot exercise how errors are reported back through status.

A real Legic reader answers GET_STATUS with a status value and the command that caused it. `CommandHnd.ResponseGetStatus` already turns an `RspGetStatus` into a `STATUS_TYPE` that exposes `StatusValue` and `CausingCmdValue`. The stub is the piece that probably does not remember anything between calls, so a GET_STATUS sent to it cannot say anything about the command before it. I want the stub to record the last command it handled and the status it produced. When a card-dependent command like GET_TXP_INFO arrives with no card selected, the stub should set a failure status and not pretend to succeed. GET_STATUS then builds its response from the recorded values. I keep this inside the stub and leave the handler alone, because the handler's parsing should stay the same for real and simulated readers.

The GET_STATUS response must also be framed the way `LegicRspFactory.NewRespons` expects, so that it comes back as an `RspGetStatus`. That framing still needs a check. The test should pin down the exact pair: status 0x23 with causing command 0x9A, where 0x9A is probably the GET_TXP_INFO command code. An open question is what GET_STATUS should report when it is the first command sent. Another is whether GET_STATUS overwrites the recorded last command; it should not, or it would report itself.